The boundary-representation wrapper classes are cluttered with casts that do nothing. Constructors pass an already-`nint` pointer through a `(nint)` cast, and the bounding-box getter upcasts a `BoundBlock3d` to `DisposableWrapper` before reading its pointer. The behaviour is right; I want these casts gone for readability and fewer compiler hints.

Every internal constructor in this family takes `nint unmanagedPointer` and forwards it to the base as `(nint)unmanagedPointer`. This applies to `BrepEntity`, `Brep`, `Edge`, `Face`, `Shell`, `Vertex`, `Complex`, `BoundaryLoop`, `Hit`, `MeshEntity`, `Mesh`, `Element` and `MeshControl`. The cast is an identity conversion, so dropping it cannot change overload resolution or behaviour. In the `BrepEntity` bounding-block getter, `((DisposableWrapper)result).UnmanagedObject` reads the pointer through an upcast. I can drop that cast only if `BoundBlock3d` exposes `UnmanagedObject` directly, through inheritance or its own member. I still need to confirm there is no hiding member with different semantics that the cast was deliberately routing around.

I'm making only the mechanical edit across all the affected classes and leaving the surrounding logic as it is. No behaviour changes, so the main check is that the project builds. A test that reads the bounding block of a brep entity and compares it with expected extents would confirm the pointer path still resolves to the same native object.